A tree that stopped at a node needing approval cannot be resumed. When the approved tree is resubmitted, the engine does not carry on below the node that already ran and marks the tree Complete. Resubmitting an approved tree should run the remaining node and leave the earlier node untouched.

At present, FindNextNodeToExecute uses globalIO to find the next node. Only nodes run during the current call have an entry there. When a tree comes back after approval, its root already has IsExecuted set and a stored Output. No entry exists for it in this run, so the lookup returns null and TreeStatus becomes Complete. The approved child never runs. To fix this, when a node was executed earlier, was not run in this call, and has a non-null Output, I deserialize that Output into a dictionary and add it to globalIO.inOuts as Output fields under the node's Id. Then the traverse condition can pick a child the same way it would after a fresh execution. I prefer this to re-running the executed node, which would repeat side effects. A node that never ran still gets null, as before.

The existing approval test should be extended. It should set IsApproved on the second child and run a new engine on the returned tree. It should then check that TreeStatus is "Complete", that the first child stays unexecuted, and that the second child runs with Output {"step":3}.